Sending one SMS is spelled out twice: once in the send form, once in the queued-message sender. Each builds the same gateway request by hand. A fix to one copy can miss the other. Both paths should share a single way of posting a message, with no change in behaviour.

Today Send_One in Sms_Send and Send_Queued in the queue module each do the same steps. They copy user, password and from into locals and run SMS_Fix_Message on those and on the message text. They build the user/password/from/to/maxsplit=5 string, add scheduledatetime only when the schedule is non-empty, and post to http-api.php?action=sendsms with the text last. The only differences are where the values come from: the form's fields, or the lines of the queued file. I am moving that body into one public function in Sms_Common, next to Sms_Post. It takes user, password, from, number, schedule and message, and both callers become one-line calls into it.

The queue path must still run Fix_Mobile_Number on lines(5), keep lines(6) as the schedule, and keep its Try/Catch around the send. Send_One passes the number as it gets it, which matches what it did before. SMS_Fix_Message now works on the function's own parameters rather than on locals. That probably mirrors the old local copies as long as it takes its argument ByRef, and that is worth a check. Also worth a check: the new doc comment seems to sit below the one already there for Sms_Post. A test should pin down that both paths build the same request string, with and without a schedule.